The numeric field shows the wrong starting value, or fails while it is being built, when its initial value lies outside the control's default range. It should start on the configured initial value, pulled to the nearest configured limit when that value falls outside the range.

Right now the constructor assigns `_initialValue` to `m_Control.Value` first and only then sets `Minimum` and `Maximum`. The control is probably a NumericUpDown, judging by `DecimalPlaces`, `TextAlign` and the limit properties. If so, the value is checked against the control's default limits, not ours. A value outside those defaults either throws or gets adjusted. Setting the real limits afterwards can adjust it again, so a legitimate initial value may end up somewhere other than where it was configured.

I'll set `Minimum` and `Maximum` first and assign the value last. I'll clamp it with `Math.Max` and `Math.Min` against the control's own limits, so an out-of-range initial value lands on the nearest bound instead of raising. I'm not rejecting a bad initial value outright, because pulling it to the nearest bound matches the old behaviour in spirit without crashing. If the minimum is ever above the maximum, the control probably still complains when its limits are set. That case needs a look but is not my target here. Tests should cover an initial value inside, below and above the range, including ranges that lie entirely outside the control's defaults.